When child collections are loaded for a page of parent objects, every collection is attached to whichever parent happened to be asked for first, not to the parent its rows belong to. Asking for a second parent's children returns a collection that points at the wrong owner. Each parent on the page should get its own child collection, owned by that parent, whatever order they are asked for in.

Today the accessor calls fillCollectionTable only when _CollectionTable is null. That method walks every loaded row, reads the key column into tmpRowIndex, and builds one BasicCollection per distinct key. Each one is created for the parent at the Index that triggered the fill. The table is then cached, so later requests for other parents reuse collections whose owner is the first parent. That is the bug: grouping rows by key is fine, but ownership comes from the wrong index. Attaching each collection to its row's real parent would need a way to go from key back to parent index, and the only helper I rely on here is getParentIdentityByIndex, which goes the other way. So I fill lazily per parent instead. I create the dictionary only when it is null, compute tmpKEY for the given Index, skip rows whose key differs, and have the caller refill whenever the table lacks tmpKEY.

The tradeoff is one pass over the loaded rows per parent instead of one per page. A parent with no children never gets an entry, so every request for it scans again. That costs time but does not break the result. A test should use two or more parents on a page, ask for them in different orders, and check that each collection holds only that parent's rows and is owned by that parent.